When a Gwangju Bank (광주은행) Excel statement is uploaded and one of its amounts is larger than the cash book can hold, the import should not quietly store that amount as 0. The user should be told which row is too large, with the message "1 번째 자료의 금액이 너무 커서 저장할 수 없습니다." for the first row, and that row should not be saved. Bookkeeping entries that are silently wrong are worse than a rejected import.

Today the bank Excel path in FormUploadExcel reads the 찾으신금액 and 맡기신금액 columns and turns them into the book's amount. A value of 3,000,000,000 is probably beyond the numeric range the cash book stores, and the conversion probably falls back to 0 rather than failing, so the row gets saved with a zero amount. The fix is to check the parsed amount against the book's range before saving. If it is out of range, the import should refuse with a message that names the 1-based row number, rather than clamping the value or defaulting it. The parsing and save code for buttonSaveBankExcel still needs a look to find exactly where the zero fallback happens. Other bank formats that share that parsing probably need the same guard.

In the existing Gwangju test, after the normal file imports, I will pick a second file whose only row deposits 3,000,000,000 and save again. The test should pin down three things. The only message raised is exactly "1 번째 자료의 금액이 너무 커서 저장할 수 없습니다.". The bank is still 광주은행. The book still holds just the two entries from 2024-01-30 and 2024-01-31, so nothing from the oversized row, and no zero-amount entry, is added.